In the type-name syntax node, Qualifier and TypeArgumentList can only be read. They stay null unless something elsewhere assigns them, and Identifier is read-only too. Code that builds or rewrites syntax trees needs to set these parts of a type name directly. The node also needs a way to restore its punctuation, the dot token, to a fresh default, the same as other node types are getting.

Right now the class holds _qualifier, _dotToken, _identifierToken and _typeArgumentList. Qualifier and TypeArgumentList have only getters, and a field comment says they stay null unless assigned elsewhere. Identifier reads its string from IdentifierToken.GetValue() and returns null when there is no token. Sibling nodes follow a common pattern: NullableType, PointerType, the invocation node and the ref-argument node are all getting setters that go through SetNode (SetSeparatedNodes for the invocation's argument list), plus an internal ResetState override that rebuilds their fixed tokens with SetToken and a new TypedToken. I'll do the same here. The Qualifier and TypeArgumentList setters go through SetNode, probably so that parent/owner bookkeeping is handled by the base class instead of by raw field writes. The Identifier setter wraps the string in a new TypedToken(TokenType.Identifier, value) via SetToken. ResetState replaces _dotToken with a fresh TypedToken(TokenType.Dot). I need to import App.Tokens, and the now-stale field comment has to go.

Setting Identifier to null still creates a token holding a null value. That token is probably not treated the same as having no token at all, so the getter's null check won't catch it and GetValue().ToString() may throw; this needs a look. The new members follow the existing NoInlining attribute style. Tests should check that setting Qualifier or TypeArgumentList makes Accept visit the new child. They should also check that Identifier reads back what was set, and that ResetState leaves a dot token of TokenType.Dot.